The controller-type and contents-type enumerations use member names that are inconsistent with the rest of the codebase's naming conventions. The wanted outcome is consistent, convention-following member names across the solution, with every caller updated so the build compiles and controller lookups behave exactly as before.

In this file there are two places that fetch a controller from ProjectManager.GetInstance().GetController. One passes ControllerType.Projector and casts the result to ProjectorController. The other passes ControllerType.LedDisplay and casts to LedDisplayController. Both use an `as` cast, and the code after each cast checks for null. In Create3DObject, a null result throws an InvalidOperationException. Because I am renaming the ControllerType members to ProjectorController and LedDisplayController, every reference to the old names stops compiling. The same goes for the ContentsTypes members IMAGE, VIDEO and PLAY_LIST, which become Image, Video and PlayList in other files.

I could leave the old names in place as obsolete aliases. That would keep two spellings alive for one value, so I am updating the call sites directly instead. This is a pure rename, so the casts, the null checks and the exception paths stay as they are. Call sites in other projects, such as the web API service and the utility classes, need the same edit. After the change I still need to search the whole solution for any leftover old member names. A test should confirm that lookups using the renamed members return the same controllers for the same object ids. It should also confirm that a missing controller still produces null and, in Create3DObject, still triggers the existing exception.